The lookup popup only hands back its entered values and answers the waiting action when it is minimized, which is what Cancel and Lookup do. Closing it with the frame's X, or hiding it, leaves the caller hanging with nothing. Every way of closing should answer the caller, and only once.

Right now the WindowState handler in this view model only reacts when WindowState becomes PopupWindowState.Minimized. That is where it sets SelectionMade and hands the _Fields values to the stored entry items. The window's X puts the popup into Closed, and other paths can put it into Hidden. In those cases the handler does nothing, so whatever waits on the popup never gets an answer. I'll extend the condition so Minimized, Closed and Hidden all count as closing. That matches what the Beacon import popup is getting for its own Hidden, Closed and Minimized states.

Once several states count as closing, one close could pass through more than one of them. Guarding with !SelectionMade lets the answer fire once, because SelectionMade is set to true right away. Cancel should keep reporting true unless Lookup went through. The comment should say this and keep the note that only _Fields is passed, not a split's right-hand column. A test should close the popup through each state, including two in a row, and check that the caller gets exactly one answer with the right Cancel value.